Splitting the semicolon-separated lists in the NF-e code (duplicate numbers, due dates and values in the billing block, and the file-path lists used to build the NF-e batch and the event batch) goes through Convert.ToChar(";") instead of a plain char literal. This is noisy and needlessly indirect. The splits should read as simple semicolon splits, with identical behaviour, to match the cleanup of redundant conversions elsewhere in the project.

Each of these sites takes a string and calls Split(Convert.ToChar(";")). Convert.ToChar on a one-character string just returns that character. So every call already splits on ';'. The runtime conversion adds a method call and makes the reader stop and check that nothing unusual is going on. The same kind of redundant conversion is being dropped around the xMotivo/dhRecbto concatenations, where Convert.ToString wraps an expression that is already a string. This change applies the same idea here: pass the ';' char literal straight to Split.

There are five call sites in this file. Three are in the billing block (nDup, dVenc and vDup from cobr[3], cobr[4] and cobr[5]), one is where pathNFe is split while building the batch, and one is where pathEventoAssinado is split for envEvento. Split(char) is the same overload as before, so empty entries, trailing semicolons and single-item strings behave exactly as they do now. The loops still index by nDup.Length and arqNFe.Length. A test only needs to confirm that a semicolon list of paths or duplicates gives the same number of entries, in the same order, as before.